The login screen has a notice button that opens the file server's notice page in a web view. That notice is being dropped from the login screen. The sign-out journey should still be covered, but no longer expect a notice page to open.

Today the J02 test, SignOutReturnsToTheLoginScreen, signs out and waits for the login screen's GuestButton. It checks that StartPanel is gone and that PlayerPrefs.json no longer holds AccountID. It then taps LoginUI(Clone)/NoticeButton and waits for a "web view: " log line matching a notice.html address on 127.0.0.1. Finally it checks that the log never mentions Server.StandIn.DEFAULT_HTTP_PORT. Once the notice is no longer part of the login screen, that tap and the WaitForLog call would stall or fail. So I drop those steps and cut the notice clause from the summary comment. The sign-out checks stay as they are.

I could assert that NoticeButton is absent instead. That would only pin down the removal itself, not the sign-out journey this test exists for, so I'd rather not. I also lose the check that the file server runs on this run's own port rather than the default. I still need to see whether another test covers that, or whether it should move somewhere else. After that, the test should pin down only the return through the splash to the login screen and the forgotten account.